In the bevel gear alignment wizard, re-measuring a plane with DCC does not work. Clicking the button throws instead of rebuilding the plane. When hits do get generated, their Z comes out at twice the plane's Z, so the probe would be driven to points nowhere near the surface. A DCC re-measure of a plane should replace the old plane and put every hit on the plane itself, at the Z the user entered. A test should cover this so it does not come back.

The hit generator for a plane builds its first point as a DrarenoBevelPoint at (Radius, 0, Z0) and rotates it to the start angle. It then adds the plane's own X, Y and Z to get each hit. The plane's Z is therefore counted twice, once through Z0 and again through pln.Z. The offset point should start at Z 0 so the plane supplies the only height.

The throw probably comes from the feature-removal path around the re-measure. DeleteFeature keeps everything up to and including the matching command, and when nothing matches it wipes the whole program. The step check also lets stepWizard run up to wizardArray.Count + 2, which can index past the end of wizardArray. I want DeleteFeature to remove the matched command and everything after it, and to do nothing when there is no match. The bounds should only index wizardArray when stepWizard is below Count, with the step equal to Count handled as its own case. The progress form is shown and hidden around the cone insertion. That code probably runs off the UI thread, so those calls should go through Invoke rather than touching the form directly.

The test drives the real button handler through reflection, because it is private. It uses a bevel gear, a temp align program path, and one FeatAlign named "PLN1" of type Plane. The inputs are a horizontal plane at Z -20, three hits and a sweep from 0 to 360. It then collects every HIT command in the active part program and reads its Z field. It should find exactly three hits, all at "-20". A doubled Z would fail the test, and so would any exception thrown by the handler.